The time-formatting code that turns a stored record like "8346" into "01:23.46" uses opaque local names such as result1 and min1, and the same code is repeated in several scripts. It should be renamed for readability while the displayed times stay exactly the same.

In hitime the string s is split so that everything before the last two digits, sek, is whole seconds. It is parsed into result1, divided by 60 into min1, and reduced modulo 60, and each part is zero-padded below 10. The logic is fine, but result1 and min1 say nothing about what they hold. I'm renaming them to seconds and minutes so the 83 → 01:23 step reads at a glance. hitimeLocal has the same block and gets the same names.

This is a pure rename, not a rewrite. I'm leaving the redundant int.Parse after a successful TryParse and the Mathf.Floor over integer division alone. Neither changes the output, and touching them would widen the change. The neighbouring scripts get similar cleanups: meaningful names, dropped float and bool casts, and in showName the redundant float cast around secsInt / 60. Those should also leave behaviour unchanged. A test should check that "8346" still gives "01:23.46" and that a value under a minute, such as "512", gives "00:05.12".